The method that builds the race scene in code is one long run of manager roots, prefab loads and UI screens, with the runner, boss, shop, crafting and system parts all mixed together. Every time a new part of the game needs adding, it goes somewhere in that list, and it is getting hard to see what belongs to what. I want the scene set-up grouped by game area (the run, the boss, the shop, the front-end screens, crafting, and system services) so each area can grow on its own. The built scene must contain the same objects as it does today.

Today the scene builder starts from an empty s_Roots list and creates the GameController root. It loads the theme package set and the track data, then calls Root, Load, Child and Part one after another for every manager. After that it builds the UI root: the Fade panel, the managed fade sprite with its TweenAlpha, the ToastMessage panel with its Toaster and Tween, the main ScreenFade, the loading and main-menu screens, the endless HUD and the pause menu. Finally it loops over s_Roots. Nothing in that body says which system each line serves. Apart from a comment over the UI root, the only grouping is a "Managers" comment over roughly sixty mixed lines, and that is the real problem.

My plan is to make Scenes a partial class and give each area its own file with one static method. Each method takes the GameController and the UI, so the area can set fields on the game object (as the run does with introController) and add screens under the UI transform. The core method keeps what everything else depends on: GameController, user, asset bundles, themes, localisation, hints, badges, global config, messages, performance, music, garbage collector, window manager, sprite streamer, and the UI root with its fades, loading screen and main menu. It then calls the area builders in a fixed order: run, boss, store, front, crafting, system.

I prefer this to region comments or several smaller methods inside the same file, because the file itself is the thing that keeps growing. With a partial class the shared helpers (Root, Load, Child, Part, Get, Set) stay private and reachable from every piece. The run piece takes the runner managers, pickups, missions, camera, intro controller, boosts, coins, weekly hunt, the trolley wheel sparks, and the HUD and pause screens. The boss piece takes Scylla. Store takes IAPManager, discounts and mystery boxes. I write IAPManager as BrivaRo.Store.IAPManager so the new file does not need that using. Crafting takes the crafting manager and the token manager. System takes the toast manager and its Toaster panel, stats, notifications, Facebook, adverts and the connectivity bridge. The front-end piece has nothing yet, but it gives outfit, trolley, boost and theme-select screens a place to go.

The order in which things are created does shift, and I need to think about that. Roots such as ToastManager, EffectsManager and StatsController are now created later. Under the UI transform, the ToastMessage panel now comes after the HUD and pause menu instead of before the ScreenFade. I believe NGUI draws by depth and not by sibling order, but that still needs a look. The Tween under the Toaster still moves to be its own first sibling, so that local ordering holds. The MiderelController and CameraController results were kept in locals, lRunner and lCamera. In the run piece they are no longer captured, so I need to confirm that nothing later in the core method reads those locals.

Other changes follow from this. The new files need the same usings as the original, apart from what I fully qualify. Any further screens planned for these areas should go into the matching piece and not back into the core method.

A test should build the scene and check three things. First, the set of root component types matches the previous set. Second, each Load target still receives its prefab. Third, introController is assigned on the GameController. It should also check that the four WheelSparks particle systems are resolved under the trolley floor, that the HUD, pause and ToastMessage children exist under the UI, and that the Toaster's Tween is its first child.